The "no link file" result from GetPropertyLinkFilePath goes by a different name in each diagram service: NoReference here, NoneLink and Null elsewhere. The services should all use one consistent name for that case, so the checks read alike and build against a single enum.

Here GetPropertyLinkFilePath fills stmPath, and both call sites compare the result against LinkFilePath.NoReference. Anything other than that value, meaning Import or Reference, opens the link data. In the second method, Import then gets its own branch. Other services test the same condition against NoneLink or Null. So the enum probably carries several spellings of one idea, or the member has been renamed and the callers have drifted. I prefer one member that every caller uses over keeping aliases. Aliases would let the drift continue and hide which value is really meant.

The behaviour must not move. Only the no-link value may skip opening, and Import must still take its branch. I'll change only the compared member and leave the condition's form alone. The comment above the first check still says "NoReference", so it probably needs a matching edit. The enum definition and every other reference across the project still need a look. One related file also renames a "none" value of UnitSide, which I'll keep consistent. A test should check, for each LinkFilePath value, whether the link opens: no-link leaves the action as none, while Import and Reference both open.